On the final counter scene, a food item can be "placed" by touching the wrong box. Right now, if any food with the eating script enters any box tagged "eating", it runs that box's placement, whoever the food is. Dropping cupo1 on box1, for example, snaps cupo2 into place and moves the turn on. Each box should accept only its matching food (box2 with cupo1, box1 with cupo2, box3 with donuto1, box4 with donuto2). Any other pairing should do nothing, so the sequence can't be skipped or broken.

OnTriggerEnter in eatingthing only checks that the other collider is tagged "eating" and then branches on the box name. The script sits on all four foods, so every food runs the same branches. Each branch then acts on a hard-coded GameObject.Find of its own food: it snaps the food's localPosition, and every branch except box4 calls finalscene.downArrow. So the trigger owner never matters. A wrong food touching a box fires the right food's placement and probably swaps colliders on objects like chracter2 too early.

The smallest fix is to add a check on gameObject.transform.name to each branch, pairing box2 with cupo1, box1 with cupo2, box3 with donuto1 and box4 with donuto2. I could rewrite the branches to use gameObject directly instead of GameObject.Find. That's a bigger change, and it's not needed as long as the names match. A wrong pairing now simply falls through every branch and does nothing, which is what we want. The test should enter cupo1 into box1 before the normal turns. It should then assert that chracter2 still has its BoxCollider, so nothing got torn down. After that, the correct four pairings should still play through in order.